The summary comment on EntryPointTests says each test creates EntryPoint the way the terminal does, but it leaves out that the example's host classes are used. The comment should say so, to keep reader expectations accurate. A stray blank line also splits one group of assertions and should go.

The class summary says each test starts behind the licence check, creates EntryPoint as the terminal does once the module is granted, and reads the terminal log from the console. It does not say what EntryPoint is built with. The tests probably wire in the host classes from the example project, so a reader could wrongly take the setup for a bare or mocked host. I will add that detail to the existing summary sentence. A separate remark per test would repeat the same point in every method and drift more easily.

In the test that checks SentrySdk.IsEnabled is false, an empty line separates that assertion from the log and breadcrumb checks after it. They verify one outcome, so I will drop the blank line to keep them together. Neither edit changes behaviour. The assertions stay as they are: the "WARN Start project:" log line, the "After start" message and the "Run project:" breadcrumb. No new test is needed.